When a cup is filled, the pudding is supposed to grow into it, but today the growth happens while the pudding is still hidden. If the fill time is shorter than the delay, the pudding appears already full. The pudding should start growing only once it becomes visible, so players see it fill.

LoadPudding schedules TurnOnPuddingTransform with Invoke after `delay`. It starts puddingTweenPosition and puddingTweenScale right away, because it passes 0f as their delay argument. The scale tween runs from (0.9, 0, 0.9) to one, and the position tween runs from puddingEmptyPosition to puddingFullPosition. So both tweens run during the hidden period. By the time the layer is switched on, part of the growth or all of it is already over. The fix is to give both tweens the same `delay` that is used for visibility, so they begin when the layer appears and run for `time` after that. I am assuming the fourth Init parameter is a start delay; the fourth argument of Init still needs a look to confirm. I could instead turn the layer on immediately, but the delay before it appears probably matters to the scene's timing, so I leave that alone.

Destroying selfCollider stays immediate. The cup stops being pickable at once even though the pudding appears later. A check should confirm that right after the layer turns on, the pudding is at its empty pose, and that it reaches full size at delay plus time. That should also hold when time is less than delay.